The guide-rail calculation form (izracunVodilice_Form) pushes each edited value (l_cr, l_crt, n_cr, n_cwr, l_cwr, l_cwrt and Fp) to the main form and then triggers the main form's recalculation through terse dep_* methods such as dep_l_cr and dep_Fp. These names say little about what they do. The main form's dependency hooks are getting descriptive names, and the guide-rail form has to keep working against them. Every edit must still reach the main form and start its dependent recalculation exactly as it does now. Validation and displayed values must not change.

Right now every input handler on izracunVodilice_Form does the same three things. It validates the sender through InputValidator, stores the result in a ModelData field, and copies the box text into the matching text box on the main form, which it reaches through MyServices.GetForms().GetMainForm(). Then it calls a dep_* method on the main form so the values that depend on that field get recomputed. There are two kinds of handler. The Update* ones (UpdateFrontLength, UpdateRearCount, UpdateLoadDistance, UpdateFpValue and the others) also write the normalised value back into the local box. The Refresh* ones copy the box text across as it stands.

What needs changing is only the notification call at the end. The main form's dependency hooks are getting descriptive names in the Notify* style, so NotifyLCr, NotifyLCrt, NotifyNCr, NotifyNCwr, NotifyLCwr, NotifyLCwrt and NotifyFp. Every caller has to follow, or the project won't build. The names map one to one onto the old ones: dep_l_cr becomes NotifyLCr, dep_n_cwr becomes NotifyNCwr, dep_Fp becomes NotifyFp, and so on. I'll keep that pairing exact so that each field still triggers only its own recalculation.

I considered a different approach. The Update and Refresh handlers for each field are nearly the same, and I could fold them into shared helpers or have the main form watch the text boxes itself. I'm not doing that here. Folding them would blur the one real difference between the pairs, the write-back of the formatted value in the Update variants, and that write-back matters for Fp, which is formatted with a format string from StringLookup. A plain rename keeps every validation range, every write-back and every call order as it is, so the behaviour stays easy to check.

Order of operations is the subtle part. In each handler the main form's text box is assigned before the notification fires. The recalculation on the main form probably reads either that text box or the ModelData field, so the call has to stay last. I won't touch the InputValidator arguments either: the 1UI to 1000000UI bounds for the lengths, the 2UI to 10UI bounds for the counts, and the numeric limits drawn from ModelData. This work is about naming, not validation.

Other files have to move in step. The main form needs its hooks renamed, or given new names if the old ones are inlined elsewhere, and I still need to search the whole project for any remaining dep_* callers. The elevator-data form (podaciDizalo_Form) is also being pointed at izracunVodilice_Form for makniSlucajIzReporta and postaviSlucajUReport, and for the car and counterweight guide combos through GetModeCombo and GetMaterialCombo, in place of podaci_fzg and ReportForm. So this form probably needs to expose those members, and I should confirm they exist with matching signatures.

A test should edit each of the seven inputs through both its Update and its Refresh path. It should check that the matching main-form text box gets the local box's text, and that exactly one notification fires, the one for that field and no other. It should also check that the notification fires after the text box is updated, and that the Update path writes the validated value back to the local box, with Fp using its format string.